When a run is launched from the stage screen, the loading mask should stay up while the stage loads. It should lift only once play begins, so players never see a half-built stage. A fresh save should also open straight into the first-chapter tutorial, with the run paused until each step is tapped.

Today, launching a run resets the run totals and opens the game screen through ShowScreen, and nothing keeps menuLoad up for the game screen. Later the update loop sees loading finish, switches to ST_GAME and turns off the loading indicator, but the mask's timing is left to the screen setup. As a result the stage probably becomes visible while it is still loading, and the chapter-start guide may appear over a scene that isn't ready. My plan is to call menuLoad.SetToShow just before opening the game screen. Then, in the branch that sets ST_GAME after loading, I call menuLoad.SetToHide, so the mask lifts exactly when the run begins.

The screen setup also has to set the menu's isMenuLoadSetToHide flag. I make it true for every screen except ST_GAME, so other screens keep hiding the mask as they do now and only the game screen waits. The test harness also has to nest GuideManager's parts under its hidden root, the same way it does for popups. A test should check four things on a fresh save. No mask button shows before launch. After launch and a wait, the guide's mask and "Drag to fly." appear with timeScale at 0. Tapping FinishGuide moves on to "Shoot enemies". A final tap marks Chapter_Start finished and restores timeScale to 1.